After logging in and picking a character, the game stops at the world's welcome. The main node prints the welcome, and map requests are resumed at once. Nothing draws the map, no camera follows the character, and nothing is playable. A map change also shows no loading cover, and the old map's art is never cleared. There is no way back to character select, no way to change image quality, and no way to show an FPS counter. Once the world welcomes the character, the game should actually start in that world.

Today Main's _Ready creates the NetConnection and wires MapRequested straight back into Resume. It listens for events, adds an empty Stage node and shows the login screen. The login screen gets its own throwaway Preview node, which is added to the stage. When the Welcome arrives, OnEvent only prints the character name and map. Nothing else consumes the world stream, and the player never gets past the welcome.

The cause is that Main holds no game state. It has no map root, no camera and no player node, and nothing reads world events into a scene. The play-mode layer and the world view that turns events into nodes need this stage handed to them. So I build the stage in Main and keep references: _mapRoot, _player and _camera under _stage. I create a WorldView with MapRoot and OwnCharacterNode set and attach it to _net. On the first Welcome I make the camera current and add a PlayMode that holds the world, character, map root, camera and connection. The `_play != null` guard means a later Welcome on a map change does not start a second PlayMode. The login screen's Preview becomes _player itself, so the character shown at select is the same node that walks in the world. That is simpler than building a second node and handing it across.

Map changes need a cover. MapRequested now stores the map in _loadingMap and starts the LoadingScreen. The held Resume runs when the cover's Faded signal fires. Faded probably fires both when the cover is up and when it has faded out. That is why OnLoaded returns early if _loadingMap is null, and clears it before resuming. If the UI has no "loading" frame, perhaps because there are no client assets, OnLoaded runs directly so the game never hangs on a cover that cannot show. Before resuming I free the children of _mapRoot so the loader can build the new map into it, and only then end the cover. `loading` is a public field because PlayMode reads it by name; I should check that PlayMode actually looks for it under that name.

Setting up the stage, net and world moves into Connect(). back_to_select can then log out, free _play, _world, _net and _stage, and call Connect and ShowLogin again for a fresh connection. QueueFree is deferred, so for one frame the old and new "Stage"/"Net" nodes both exist under Main. Godot will rename the new ones, and I keep references rather than paths, so that should be fine. The loading screen and UI layer sit outside the stage and survive. set_quality applies the render scale and ultra-shadow settings from ProjectSettings and maps quality 0 to 2 onto MSAA. _data_dir asks the world's Loader for data_dir and falls back to an empty string. The snake_case names suggest PlayMode or the settings call them dynamically, so I should confirm the call sites match.

Other files have to agree with this. WorldView needs MapRoot, OwnCharacterNode, Attach and Loader. PlayMode needs its properties. LoadingScreen needs Begin, End and Faded. RoUi needs HasFrame, and NetConnection needs Logout. The FPS label lives under UI/Fps, starts hidden, and is updated in _Process only while visible, so some settings toggle has to reach it by that path.

A test should check a few things. A Welcome creates exactly one PlayMode, even across repeated welcomes. A MapRequested without the loading frame resumes immediately and clears the map root. With the frame, Resume waits for Faded and runs only once. back_to_select leaves a working login screen and a new connection, with no stale PlayMode.